The test classes still describe themselves with job numbers. StartTests opens with a summary that begins "Jobs 1-5 and 103-105", and many of its [Fact] attributes carry comments such as "// job 1", "// job 2: …" or "// jobs 104, 84: …". The same numbering appears across the other test files. A reader of the test suite has no key for these numbers, and they would go stale as the work is reorganised. The tests should describe what they check in words alone. Every explanatory remark that currently follows a number should be kept, so that no information is lost.

In StartTests, the class summary lists "Jobs 1-5 and 103-105" ahead of its real description: the start (splash, new user or login, liveries, main menu), local data and the clock. Most [Fact] attributes carry a bare comment such as "// job 1" or "// job 103". A few carry a job number followed by a sentence that actually explains the test. For example, on BootWithARefusedHashStaysOnTheSplash the comment says the server refuses the saved hash, so the splash stays. On LongPauseLogsInAgainAndRefreshesTheMenu it says the driver's level up found by the resync pops up over the sync alert.

The numbers refer to a work breakdown that only made sense while the tests were being written. Inside the code they mean nothing to a newcomer. The cross-references, like "jobs 104, 84", hint at links that the test names and the remaining text already carry.

I could replace the numbers with a comment that spells out what each job was. That would keep the old breakdown alive and add text that duplicates the method names, which are already long and descriptive. A cleaner choice is to drop the numbers entirely. Bare "// job N" comments disappear and the attribute stands alone as [Fact]. Where a sentence followed the number, I keep the sentence, start it with a capital, and leave its wording otherwise unchanged. The summary keeps its description and loses only the "Jobs …:" prefix.

One edge case matters. Where a comment mentions two numbers, I must drop both while keeping the explanation intact. I also need to check that no comment loses content that isn't a number: the remark on FirstStartFetchesTheExpansionFile about the expansion file being fetched at first start stays. So does the one on PendingQualityIsAppliedOnceAtStartAndAtQuit about the quit coming from the no-storage alert.

This is not limited to StartTests. The same convention appears in SocialTests, RaceRoomTests, ModalsTests and UtilsTests, including in section separator comments like "93. Settings" or "J. Rankings / leagues". Standalone "// Job 78" lines that sit above an attribute should go completely. All of these files should be cleaned in one pass so the suite is consistent, and I will search the test project for any remaining "job" or "Job" mentions.

Nothing here touches behaviour. No test logic, assertion or name changes, only comments and XML docs. No new test is needed. It is enough that the project still compiles and the suite runs the same set of facts as before.